The UI and login code reaches shared services through a mix of old entry points. Data systems are fetched with loose integers or function-list constants, and localized text comes from a grab-bag utility object. AccountItem still uses these legacy paths. It should go through the same current-game data-system manager and multilanguage service as the rest of the code, so lookups stay consistent and the old paths can be retired.

AccountItem currently gets the local-account data system with App.ins.data.GetDataSys((int)FuncConst.LocalAccount). It also pulls the server-status labels ("text_995", "text_994", "text_996") from App.utility.GetMutiText. Elsewhere the same kinds of lookups use App.GetGameLogicData with DataManager.DataName, App.My.dataLayers with a bare 13, and App.Lang. That means one concept has several spellings, and nothing ties them to the same instance. The companion files move everything to App.CurGame.DataSysMgr.GetDataSys(DataSysID.X) and App.Multilanguage.GetMutiText, so I'm doing the same here rather than leaving a local alias or wrapper. A wrapper would just keep the old spellings alive.

The change is a pure accessor swap. The server-map check, the status switch still keyed on FuncConst.ServerStatus, and the label visibility logic all stay as they are. The real risk is that DataSysID.LocalAccount must resolve to the same data system the old FuncConst.LocalAccount index did. If it doesn't, the as-cast yields null and the ContainsKey on m_serverIdMap throws. I should check that mapping. A test should confirm that an account whose lastServerId is in the map shows the right localized status label, and that a missing id still takes the fixed-text path.